The validator no longer builds against the current shared Condition type. The code that turns XML rule definitions into conditions, and that prints a compare type as a symbol, still refers to compare-type and value-part names the Condition type apparently no longer offers. We need it to compile again without changing behaviour. Existing rule files using "grater", ">", ">=", "graterequals", "textlength" or "len" must parse to the same comparisons and print the same symbols as today.

Right now CreateConditionFromXml starts with Equals as the compare type and ValuePart.All as the value part. It maps the lower-cased compare attribute onto Condition.CompareTypes members. "grater", "&gt;" and ">" become Greater; "&gt;=", ">=" and "graterequals" become GreaterEquals; "textlength" and "len" become TextLength and then read the "from" attribute. CompareTypeToString maps Greater and GreaterEquals back to ">" and ">=". The Condition type these refer to probably now names these members Grater, GraterEquals, Len and ValuePart.Full. That would explain why these references no longer resolve.

The fix is to use the names the type now exposes. Adding aliases or a translation layer here would only hide the mismatch. The spelling "Grater" looks odd, but it matches the XML keywords this parser already accepts, so I'll use it as the type defines it. The accepted input strings stay exactly as they are, so existing rule files keep working. The default part moves from All to Full, which I take to be the same "compare the whole value" meaning under a new name; that is worth confirming. The form code that builds conditions directly needs matching updates. OneOf becomes In, and those Condition constructor calls should pass ValuePart.Full explicitly. Other callers across the project still need a look for the old names.

A test should feed each accepted alias through the XML parser and check the resulting compare type. It should also check that a "len" condition still reads its "from" attribute, that the default part is Full, and that CompareTypeToString still returns ">" and ">=" for the two greater-than types.